The Win32 calls used to read message strings from ApowerRSMsg.dll are declared privately, over and over, in several library modules, and the copies no longer agree. Each module should use one consistent set of declarations, and message loading should keep working as it does now.

Right now this APWR_Library module has its own private LoadLibraryEx, FreeLibrary and LoadString declarations, used to load message strings from ApowerRSMsg.dll. Several other modules carry near-identical private copies, and they have drifted apart. One marks them Ansi. Another, in GALRAVAN_Library, declares LoadString with Long parameters and return, which does not match the Integer handles used elsewhere. Keeping a private copy in every module is how that drift happened.

I am dropping the local copies here and in the sibling modules and relying on one shared declaration set, probably next to the other shared API declarations. I am not tidying each copy in place, because that would leave the duplication that caused the problem. The message-reading code in this module still calls these functions, so the shared set must stay visible to it and keep the same ANSI aliases and Integer signatures. I also need to check that no module ends up with an ambiguous or missing declaration. A test should confirm that the project builds and that a known message ID still loads from ApowerRSMsg.dll.